When a type has several constructors, the dependencies factory keeps whichever constructor it picked on the first CreateWith call and reuses it for every later call on that type, whatever the arguments. A type with one constructor taking a string and another taking an int can't be built both ways. Each call should use the constructor that fits its own arguments.

Today the method checks _constructorCache, keyed by type only, before looking at the arguments at all. On a hit it hands the cached ConstructorEntry straight to CreateWith. Only on a miss does it call FindConstructorForFirstArguments and add the entry. So the first call fixes the constructor for the type forever, and a later call with different argument types goes through a constructor that doesn't fit. Changing the key to include argument types would touch every lookup and raise questions about how null arguments map to a key. The simpler route is to always resolve the constructor for the current arguments first. I then reuse the cached entry only when its Parameters line up type-for-type with that constructor's parameters. Otherwise I build a fresh entry and overwrite the slot. Add would throw now that a type can already be present, so the cache write becomes an indexer assignment.

The cost is a constructor search on every call. I accept that for correctness, but it may be worth revisiting. The comparison helper checks parameter count first, then exact ParameterType equality. If FindConstructorForFirstArguments returns null, the cache isn't consulted and the method falls through to whatever it already does for a miss. A type alternating between constructors will thrash its single slot, but results stay correct. A test should create the same type with a string and then an int and assert each result came from the matching constructor.